The sensor export wraps every field in hard-coded double-quote characters: the heading, the set-point heading, each sensor acronym column, and the date/time cell of each data row. The delimiter is typed separately at every call site. The quoting of exported fields should be defined once and shared by all of these places. That keeps the output consistent and means a later change to the enclosing character does not require editing every call.

Right now the export header is built by formatting "\"" literals around MessageResource.ViewData_SensorExportHeading and ViewData_SensorSPExportHeading. Each sensor acronym is also wrapped in "\"" before it goes through PadRight(7, ' ') and AddBlankSpaceToString(..., 10). This happens in both branches, whether the acronym is looked up through _dcxParser.GetSensorbyID or taken straight from SelecSenlist[i]. The per-row date/time cell added to _sensorExportDataColl concatenates "\"" on both sides in the same way. Because the same delimiter appears in so many places, a single missed edit would give an export whose header and rows are quoted differently.

I'll replace every one of these literals with a shared SENSOR_EXPORT_TAG constant. I'm not pulling the quoting into a helper method, because the format strings differ: one adds a comma, one adds surrounding spaces, and the acronym is padded after wrapping. A constant keeps each call's layout untouched. The constant has to be reachable from both the header code and the row-building code, which probably live in different classes, so where it is declared still needs a look. Padding is applied to the wrapped string, so the column widths only stay the same if the tag stays one character long. A test should build an export and compare the header line and one data row byte-for-byte with the current output, with the fields still enclosed in double quotes.